When a player buys a weapon upgrade in the world weapon-detail screen, the rest of the purchase flow does not reliably know which specific item was bought. This affects launchers, each of the six rocket variants (short- and long-range, anti-missile, ground and sky), guns and mines. The bought sub-type is probably left stale from an earlier purchase or never set, so follow-up handling can act on the wrong item. Every purchase path should record which item of the current car is being bought, so that whatever runs after the purchase acts on the item the player actually chose.

The buy routine branches on `nSel` and, for rockets, on `nSetlectedType`. Each branch reads the selected sub-type from `XML_DB.lis_CarData[XML_DB.g_lis_GV_I[33].nValue]`. For a launcher that is `nWD_Sel_Launcher`, for the six rocket kinds it is the matching `nWD_Sel_Rocket_*` field, and for guns and mines it is `nWD_Sel_Gun` or `nWD_Sel_Mine`. The branch looks up the price with `XML_DB.Get_WeaponDetail_Price` and passes the type, price and sub-type to `WeaponDetail_Buy_inner`. The sub-type reaches that call as an argument, but this routine never stores it in `nCurBuy_Type`.

Code that runs after the call probably reads `nCurBuy_Type`. That could be a confirmation step, a result handler or a UI refresh. If so, it sees whatever value was left from an earlier purchase, or the default. That matches the symptom: follow-up handling acts on an item other than the one the player picked. I still need to check every reader of `nCurBuy_Type` to confirm which ones depend on this path.

My fix is to assign `nCurBuy_Type` in each branch, right after the price lookup and before `WeaponDetail_Buy_inner` is called. I use the same car-data field that branch already passes as the third argument. Another option is to set the field once inside `WeaponDetail_Buy_inner`, since it already receives the value. That would be one line instead of nine. However, I have not checked whether other callers use that inner function with a different meaning for `nCurBuy_Type`, so changing it could affect them. Setting the field at each call site keeps the change local to this routine. It also makes the value available before the inner function runs, in case the inner function reads the field itself. The cost is repeating the same expression in nine places, which the routine already does for the price and argument.

Because the assignment happens before the purchase result is known, `nCurBuy_Type` is updated even when `WeaponDetail_Buy_inner` returns false, for example when there is not enough money. That should be harmless if readers only act after a successful buy, but it needs a look. Each branch reads its own field, so a rocket purchase with `nSetlectedType` 3 stores `nWD_Sel_Rocket_LRKM_Sky` and not a neighbouring rocket field. I have to match the field to the branch carefully. A rocket selection with an `nSetlectedType` outside 0 to 5 reaches no branch, so it leaves the field unchanged, as before.

No other files need to change for this fix, provided `nCurBuy_Type` is already a field of this partial class, which the assignment needs in order to compile. The neighbouring files in this batch fix unrelated behaviour: an empty ranking response, a dropdown index clamp, a daily timer that could go negative, a password-match loop, and a label that was always reset to "1". None of them touches this routine.

A test should buy one item from each category in turn: launcher, each of the six rocket kinds, gun and mine. After each buy it should check that the follow-up handling uses the sub-type selected for the current car. It should also check that switching categories between purchases does not carry the previous sub-type over. A buy that fails for lack of funds should leave the game in a consistent state.